The WCF service methods that return the sorted restaurant menu and process an order hold throwaway local variables. The menu method also reassigns a variable just to return it. Tidy both so each returns its result directly, with behaviour unchanged, to keep the service class easy to read.

The menu method builds a RestaurantMenu and sorts its items by Description into sortedList. It then overwrites the same `menu` variable with a new RestaurantMenu built from that list and returns it. Reusing `menu` that way is confusing, because the name first means the unsorted source and then the sorted result. The order method stores the result of ProcessOrderJSON in `confirmationOrder` only to return it on the next line. Neither temporary does anything.

I will return `new RestaurantMenu(sortedList)` directly and return `processOrder.ProcessOrderJSON(restaurantOrder)` directly. I will keep the sortedList local because the sort step reads better named. The same constructors and calls run in the same order, so the output and any exceptions stay the same. No callers or contracts need to change. Existing tests should confirm that the returned menu is still sorted by Description and that the order confirmation string still matches what ProcessOrderJSON produces.